The directory-table writer for the Xbox ISO image is hard to follow, and that makes it risky to work on. The main write position is a one-letter variable. A variable named like a byte count actually holds a sector count. Another name is misspelled. The root sector appears both as the named constant and as two bare literals that have to be kept in step by hand. Buffers are allocated and then thrown away at once. I want the code to read clearly and to take the root location from a single source, while the image it writes stays byte-for-byte the same.

The writer tracks where the next directory record goes in a variable called `c`. It starts at the first byte of a table, moves by each entry's padded RecordSize, and is where the code seeks back to before writing the 14-byte record and name. Other names mislead. `bytesToOffsetToNextSector` holds the result of `OffsetToSector(GetDirectorySize(...))`, which is a sector count; a comment even has to warn that it is "not bytes". `posisitionBeforeFilenameLength` is misspelled and also wrong in meaning, because it is taken before the LNode, at the start of the whole record, not before the name length.

In `WriteHeader`, the seek uses `0x84000` and the return uses `264`. A comment says both must match ROOTSECTOR, which is already defined as `0x108`. Keeping three copies of one value in step by hand is exactly the kind of coupling that breaks later. I'll seek to `ROOTSECTOR * 2048` and return `(int)ROOTSECTOR`. ROOTSECTOR is an Int64, so the multiply stays in 64 bits and gives 0x84000, and the cast to int is harmless for 264. After that, the constant's doc comment only needs to say what the sector is and that `WriteHeader` uses it.

The renames are `c` to `recordOffset`, `bytesToOffsetToNextSector` to `tableSectors`, and the misspelled position to `positionBeforeRecord`. I'm renaming rather than adding a helper or restructuring the two passes, because the goal is output that does not change. Any reshaping of the RecordSize/RNode pass or of the sector-boundary checks could shift padding, and I don't want to take that on here. The comments that mention `c`, including the summary on `ProcessItems` and the note about the 4-byte advance, need to use the new name. The "not bytes" note can shrink, since the new name already says it is a sector count.

There is also some dead work to remove. In both loops, `name` and `sName` are just copies of `file.Name` and `fileEntry.Name`, so `14 + file.Name.Length` reads more directly. `entry.FileName = new byte[...]` is overwritten on the very next line by `Encoding.ASCII.GetBytes`. `data = new byte[2]` and `data = new byte[4]` are replaced straight away by `BitConverter.GetBytes`. When the FileNameLength is written, the code computes `data` and then calls `BitConverter.GetBytes` a second time inline. Writing `data` itself gives the same first byte.

There is one edge case to watch. Once `data` is declared without an initializer, C# definite assignment requires every read to come after an assignment. I still need to check that the LNode write assigns `data` before it is first used. If it does not, the compiler will say so, and I would assign it at that point rather than bring back the throwaway array. Removing the `FileName` preallocation changes nothing, because ASCII gives one byte per character and the length already comes from `GetBytes`. The `Convert.ToByte` overflow for names longer than 255 characters is left as it is.

The test that matters is a comparison of output. Build an image from a fixed tree with nested directories, names of several lengths that force 4-byte padding, and at least one table that spills past a 2048-byte sector. Then check that the result is byte-identical to what the current code produces. The test should also pin down that `WriteHeader` returns 264 and leaves the stream at 0x84000.